The digit-splitting loop in CHud.SetLevelID uses the opaque locals num and num2, so it is hard to see that it picks each of three decimal digits of the level number. Rename them to say what they hold. The same loop in CIcon needs the same cleanup, with no change in behaviour.

SetLevelID copies levelID into t and walks three positions. At each step it divides t by num2 (starting at 100) to get num. If num is between 0 and 9 it assigns pDigitsSprite[num] to that pLevelNumbers slot. Then it subtracts num * num2 from t and divides num2 by 10. So num is the current digit and num2 is the place-value divisor, but the names hide that. I'm renaming them to digit and divisor and leaving the arithmetic and the range guard exactly as they are. A shared helper would remove the duplication, but this is meant to be a pure rename with no behaviour risk, so I'll keep it that small.

CIcon has the same loop writing to pNumbers from pNumbersSprite, so I'm renaming it identically to keep both readable and consistent. Edge cases stay unchanged. A level of 1000 or more gives a first digit of 10 or more, which the guard skips, and negative levels give zero or negative digits, and the negative ones are skipped. If I want a test, it should pin that a value like 42 still shows 0, 4, 2.